On a freshly created temperature alert settings control, the "which temperature" label and the Actual and Feels-like choices are greyed out, even though high and low alerts are on and a tray icon is present. They also stay greyed out after the tray icon is turned off and back on. They should be usable whenever a temperature alert is active and the tray is enabled.

The constructor sets AlertOnHighTemperature, AlertOnLowTemperature and the other options while HasTrayIcon is still false. The Alert getters therefore return false, and the shared controls (WhichTempLabel, ActualButton, FeelsLikeButton) are computed as disabled. At the end the constructor assigns HasTrayIcon directly, which skips every side effect, so nothing re-enables them. The TrayEnabled setter sets HasTrayIcon and Enabled and calls CheckExtremeTempsInTrayEnabled, but it never recomputes those three controls either. That is why turning the tray off and back on does not fix them.

I will have the constructor finish by setting TrayEnabled = true, so it takes the same path as a runtime toggle. Inside the setter, after HasTrayIcon is updated, I will set the three controls' Enabled to AlertOnHighTemperature || AlertOnLowTemperature. Because the getters now see the new tray state, turning the tray off yields false, which matches the whole control being greyed out anyway. This is better than re-running each Alert setter, which would repeat their other work. The tests should check that ActualButton is enabled on a new control, and that it is enabled again once TrayEnabled goes false and then true.